After choosing a different database file in the database viewer, the file and drive text shows sensor and record counts from the previously opened database, not the newly selected one. The displayed counts should always match the file that was just set, so users are not misled about its contents.

In the DataBasePathAndFileName setter, the new path is stored, then InitializeComponents refreshes the labels and the file and drive text, and only after that does UpdateTreeView run. The comment there says the text reads its counts from the DataBase instance present at that moment, and UpdateTreeView is what opens a new instance on the new file. So the counts come from the old database. The simplest fix is to call UpdateTreeView first and InitializeComponents after it, so the text reads from the instance just opened on the new file. I'll rewrite the comment to match. The event log write can stay after both. I'd rather reorder than have InitializeComponents open its own DataBase, which would duplicate what UpdateTreeView already does.

Separately, the fallback for str_array_Sensoren when GetSensorNames throws is two empty strings with a count of 0, which doesn't agree. An empty array fits better. I should still check that code reading the array handles zero length. A test should set a new path and assert that the displayed counts belong to that file.